Sound effects across the UI are triggered with raw numeric IDs such as 7200000 and 7200017, so nobody can tell which sound plays where. Each call should name the sound it means, like the button click or the ride merge, so the audio wiring can be read and changed safely.

In this merge-ride dialog, the merge action calls PlayOneShot(7200017) and the OK button calls PlayOneShot(7200000). The same 7200000 shows up in nearly every button handler across the shop, chest and idle screens, and the loader passes a long list of these numbers to PreloadAudios. Nothing ties a number to its meaning. A typo would still compile and would quietly play the wrong clip or skip the preload. I want one shared set of named constants, with BUTTON for 7200000 and MERGE_RIDE for 7200017. All call sites and the preload list should refer to those names.

Renaming a local field in each file would leave the same number defined in many places, so a single shared definition is better. Every constant must keep exactly the old value, since the audio config is still keyed by these IDs. Nothing about playback should change. The preload list has to end up with the same seventeen IDs. A test should check each constant against its old number and confirm that every sound played is also preloaded.